When the Codex integration is applied again while already on, for example on a settings save or a switch-on, config.toml changes even though nothing should. A blank line piles up before the tss-local table on each reapply. The file should stay exactly as the first apply left it.

When CodexTool rewrites config.toml, it skips the whole old tss-local provider table, keeps only that table's foreign lines, and writes the table again at the end. Before the table it puts a blank separator line. On a second apply, the blank line from the earlier apply still sits just above the old table header, so it is copied into the rebuilt lines. Then a new blank line is added before the new table. Each reapply grows the gap by one blank line. The startup purge probably cleans this up, which is why the existing test that only checks one apply per startup passes.

The fix goes in the loop. When the line index reaches scan.ProviderHeaderIndex and the last rebuilt line is blank, I drop that blank line so it is not doubled. I prefer this to skipping the separator on rewrite, because a first apply still needs that separator. The edge cases are when there is no existing table (the index is negative, so the check never fires) and when the file is empty up to that point (rebuilt is empty). The test enables codex twice in a row, asserts the file is byte-identical after the second enable, and repeats this across the startup purge cycles. It also keeps the check that restoring leaves the original toml untouched.